On the exercise sheets, tapping the on-screen keypad quickly drops input. Tapping a digit twice in a row, such as 5 then 5, enters only one 5. A quick double tap on the clear key counts as one tap, even though clearing depends on tapping clear twice. A quick double tap on the next-field key moves focus only once. Every fast tap should count exactly once, as a slow tap does now, so that users can enter weights and reps at normal speed. This should hold on this sheet and on the other exercise sheets that use the same keypad.

On this sheet the keypad is a set of PictureBox controls. PictureBox1 to PictureBox10 are the digits 1 to 9 and 0. PictureBox11 moves focus through the boxes in the order 1, 2, 3, 4b, 5, 6, 7b, 8, 9. PictureBox12 is the clear key. Each handler is wired only to its box's Click event. A digit handler resets clrcounter and appends its digit to the focused text box, with the 10000 rollover. The clear handler branches on clrcounter.

The cause is how WinForms handles two clicks that land within the system double-click time on a control that has standard double-click behaviour. The first click raises Click. The second raises DoubleClick, not a second Click. No handler listens for DoubleClick, so the second tap is lost. A user who enters "55" gets "5". A user who taps clear twice quickly, as the clrcounter logic and its comment ("my user must click on the clear button twice") expect, gets only one pass through that logic.

The fix I want is for each keypad box to treat DoubleClick as one more tap. DoubleClick uses the same EventHandler signature as Click, so I can add it to the Handles clause of each existing handler. The handler then runs once for the first tap and once for the second, and the handler bodies do not change. I considered switching to MouseDown or MouseUp, which fire on every press. That would change when the action fires, and it would call for MouseEventArgs handlers on every sheet. It would also let a press register even when the user slides off the key before releasing. A PictureBox subclass with StandardDoubleClick turned off would also work, but it means swapping controls in the designer on every form. Extending the Handles clause is the smallest change and keeps every sheet the same.

Edge cases to check. A single slow tap must still run the handler exactly once, and it will, because DoubleClick does not fire then. A triple tap should give three runs, Click, DoubleClick, then Click, and that needs confirming on the target device. The next key will now advance two fields on a double tap. That matches two taps, and the flag inside PictureBox11_Clicked still stops a single run from cascading. On clear, the second quick tap now reaches the clrcounter = 1 branch instead of being dropped, which is how the two-tap clear is meant to work. The digit handlers rely on the tapped picture not taking focus from the text box, and a double click should not change that, but it is worth checking.

The same keypad is repeated on the other sheets, including Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet. Each one needs the same wiring on all of its keypad boxes, including the zero, next and clear keys, or the keypad will behave differently from sheet to sheet. Any other form with this keypad probably needs the same check.

A test should cover three cases. A fast double tap on a digit with a box focused gives two copies of that digit, and the 10000 rollover still restarts correctly when the second tap crosses it. A fast double tap on clear behaves exactly like two slow clear taps. A fast double tap on next moves focus forward two places in the stated order. A single tap on any key should still act only once.